When a "switch to inactive" message is published from a background thread, the tab's handler runs on that thread and touches the expandable list directly. This can crash the app or leave the list in an inconsistent state. The handler needs to run on the UI thread, so the group collapses reliably wherever the message comes from.

In OnResume, the ConnectionErrorMessage subscription already uses SubscribeOnMainThread. SwitchToInactive and FailToSwitch both use plain Subscribe, so their handlers run on whichever thread publishes. The existing comment says this is fine because OnFailToSwitch posts its toast to the UI thread itself. OnSwitchToInactive has no such hop, yet it works on the list, and Android views must only be touched from the UI thread. When the reply is handled on a worker thread, the collapse is off-thread.

I could add a RunOnUiThread inside OnSwitchToInactive, as OnFailToSwitch does. Switching its subscription to SubscribeOnMainThread is simpler and matches the connection-error subscription. I'll leave FailToSwitch as it is, since it already handles its own threading, and I'll update the comment to explain the split. The returned token is still stored in switchToInactive, so unsubscribing probably needs no change, though it's worth a check.

For the test, I'll expand group 0 on the phone thread, then publish SwitchToInactive from the test thread through the resolved IMvxMessenger. After waiting for idle, the test should assert that the group is no longer expanded.